The crush tests repeat the same block twice. The test that checks pieces fall onto their cells, and the later test that plays moves to free the symbol, both list every swap of unlike neighbours on the board. Each one tries the swap on a copy and collects the cells of the lines it would make. Because the two copies are written separately, they can drift apart, and the bookkeeping with int arrays makes each test hard to read. I want that enumeration in one place, each test keeping only its own choice of swap, with the same choices and results as today.

Today both tests walk every cell `a` and try its right neighbour and its lower neighbour as `c`. When `a` is on the last column or the last row, `a` itself stands in for the missing neighbour. The filter `b [c] != b [a]` drops that case, along with any pair of identical sprites. For each remaining pair the test clones the board, swaps the two sprites, and gathers `Runs (t, a)` and `Runs (t, c)`. The fall test reduces these to the lowest row and keeps the strictly greater one in `m`. The later test packs `a`, `c` and a score into an `int[]`: 999 for no line, -99 when the runs contain the freed cell, otherwise minus the lowest row. Everything except the final reduction is duplicated word for word.

I'll pull that shared part into a static iterator, `Swaps (Sprite[] b)`. It yields a named tuple `(a, c, runs)`, with the runs already concatenated into a list. I'm choosing a lazy sequence of the raw facts over a helper that takes a scoring callback. The two tests reduce very differently, one taking a maximum and the other a score and a "first with 999", and LINQ over tuples reads better than threading a lambda through loops. Named tuple fields also stop the indexing into `m [0]`, `m [1]`, `m [2]`, at least in the fall test.

Both callers need to keep the same tie-breaking. In the fall test the old loop replaced `m` only when `row > m [2]`, so the first swap in enumeration order with the lowest line won. `OrderByDescending` is a stable sort, and `First` then gives that same swap, provided I filter out swaps with no runs first. That filter stands in for the old `DefaultIfEmpty (-1)`. One difference: if no swap makes any line, `First` now throws where the old code reached `Assert.True (m [2] > 0)` and failed there. Either way the test fails, so I accept that. The assertion itself stays meaningful, because it rejects a best line sitting in row 0, which leaves nothing above it to fall.

In the later test I'll map each tuple to the same `int[]` score and call `ToList`, so the sequence is enumerated once. Then the existing `swaps.First (w => w [2] == 999)` on the first move and the `OrderBy` pick afterwards work unchanged. The expression for the freed cell, `target == a ? c : target == c ? a : target`, carries over exactly with `w.` prefixes.

No production code changes, and the tests need no new cases. The check is that both tests still pass, click the same cells as before on a given board, and that the helper sees the fields `R` and `C` and `Runs` with the usings it needs. `System.Linq` is probably already in place, since both tests use it.